Parameters whose permission is exactly read-only are missing from the parameter list in the UI. Read-only parameters should be listed alongside the writable ones, from both the main list and the inconsistent list, so users can see their values.

Right now the result is built by filtering both mainList and inconsistentList with Permission > ParameterPermission.Read. That strict comparison drops every entry whose permission equals Read, so read-only parameters never reach the caller. Only entries ranked above Read pass through. The fix is to make the comparison inclusive, using >= in both filters, so Read entries are kept while anything ranked below Read is still excluded. I keep the ordinal comparison because it already encodes "at least this level" and it follows whatever order the enum defines. I should check that order to be sure nothing unexpected sits at or above Read.

Both filters have to change together, or inconsistent read-only parameters would still disappear. The UI that consumes this list probably needs a look to make sure read-only items are shown as non-editable. A test should build parameters with permissions below, equal to and above Read in both lists. It should assert that the ones equal to Read and above come back, and that the ones below Read do not.